When the XML recording loader dates a file from its creation time, the UTC conversion is wrong. During daylight saving it is off by an hour, and for zones with a half-hour or other fractional offset it is off by minutes. The derived year and day of year should reflect the true UTC moment the file was created.

Right now the loader reads the file creation time with File.GetCreationTime, which is local time. It then takes TimeZoneInfo.Local.BaseUtcOffset.Hours and subtracts that many hours. This has two problems. BaseUtcOffset is the standard offset and ignores daylight saving, so a file created in summer ends up an hour off. Taking only .Hours drops the minute part, so a zone at +05:30 loses the half hour. Near midnight either error can push the result onto the wrong day, or even the wrong year, and that flows straight into Year and nYearDay.

I'd rather use TimeZoneInfo.Local.GetUtcOffset(datetime). It gives the whole TimeSpan in effect at that particular moment, DST included, and I subtract it directly. Calling ToUniversalTime would probably work as well. Keeping the explicit offset, though, stays closest to the existing structure and comment. Ambiguous local times during the autumn fallback still resolve to one offset, and I accept that. A test should take a summer timestamp in a DST zone and a fractional-offset zone, and check the resulting day of year around midnight.